When an EDS parameter line has hexadecimal minimum, maximum or default values (e.g. 0x0A, 0xFF, 0x10), the parsed CIPParameter limits do not reliably come out as lowercased IEC literals like 16#0a. They should, so the editor shows and uses the limits consistently.

In ParseParamLine, cases 9 to 11 set stMinimum, stMaximum and stDefault from readString with "0x" replaced by "16#". The comment above them promises results such as "16#1f", already lowercased. The code does nothing itself to lowercase or trim the value, and it reads readString rather than stEntry, the field entry that case 8 uses. Whatever readString holds, an entry like 0x0A would keep its uppercase digits. An uppercase "0X" prefix or padding around the comma-separated field would also survive.

I'll build the three limits from stEntry instead: trim it, apply ToLowerInvariant, then replace "0x" with "16#". Lowercasing before the replace also catches "0X". I'm leaving cases 12 to 14 and their uint.TryParse on readString alone. A test should parse a full line ending in 0x0A,0xFF,0x10 through ParseParamLine, check that it returns true, and pin the three fields to 16#0a, 16#ff and 16#10.